On a first start with no user verse sets, the program is supposed to offer to create a new set, but the offer does not reliably appear. When a set is created, it is registered under its file name with ".nab" instead of the name the user typed. Separately, random verse drawing never picks the last verse of a set. All three should behave correctly so that a new set can be played at once.

At startup the code lists the set files, fills nabs with their names and adds each one to MenuItem11. It then decides whether the "no sets" path runs by testing i = -1. That test has nothing to do with the file list, so it probably does not match "no files found". The direct condition is files.Length = 0. In the creation branch, nabs is resized to one slot and given the typed name. The very next statement overwrites that slot with the name plus ".nab", so the stored entry no longer matches the item added to MenuItem11 or what the rest of the program expects as the set name. I will drop that overwrite rather than strip the extension later.

Both random draws compute Int(Rnd() * UBound(BookSet)). Because Rnd() is below 1, that yields 0 to UBound − 1, so the last verse is never drawn. Using BookSet.Length gives every index from 0 to the last one. For a one-verse set UBound is 0, so the old formula still returns 0 by luck, and the new formula also returns 0. Tests should cover several cases: an empty folder triggers the prompt; the new file is written; CurrentBookSet equals the typed name; and a one-verse set can be started and scored.